The Android code carries redundant noise: casts to a type the value already has, and temporary locals that exist only to be returned on the next line. This clutters reading and trips analyzer warnings. The goal is a simpler form with identical behaviour throughout.

In the trigger save path, the schedule is read from the day picker grid by first casting mDayPickerGrid to GridView and then taking its Adapter as DayPickerAdapter. If mDayPickerGrid is already declared as a GridView, as the cast suggests, the inner cast does nothing, and reading Adapter directly is the same thing. I should check that field's declared type before dropping the cast; if it is something wider, Adapter would not resolve and the build would say so. The dimension helper computes (settingContainerHeight / 100.0f) * settingPercentage, truncates it to int into settingDimen, and returns it at once. Returning the expression directly keeps the float math and the truncation unchanged.

The same cleanup runs across sibling files: returns of temporaries, RadioButton and TextView casts that repeat the declared type, and int casts on LengthIndefinite. For those int casts, it is worth confirming the binding already exposes an int, since a narrowing cast would still be needed otherwise. No test is needed beyond a clean build and the current trigger editing behaving as it does now.